The Advertisement script declares variables it never uses. One is an AndroidJavaClass for android.util.DisplayMetrics in the Android screen-metrics code, and the others are two locals in initADD. They cause compiler warnings and make it harder to see what the code really does. I want them gone with no change in behaviour.

In the Android-only block, the code builds jc for com.unity3d.player.UnityPlayer. It also builds jc1 as an AndroidJavaClass for android.util.DisplayMetrics. It then creates a separate AndroidJavaObject metrics of that same type, fetches the current activity and calls getWindowManager. Nothing in the lines I'm working from reads jc1, because the metrics object is the one that matters. I should still search the rest of the method to confirm that jc1 is never passed anywhere. initADD(bool tablet) declares string ua and float ub and never assigns or reads either one, so its body is effectively empty.

I'll delete just those declarations and leave everything else as it is. That includes the metrics setup and the empty initADD signature, since callers probably pass the tablet flag. Rewriting the JNI calls or removing initADD is out of scope. Removing jc1 also avoids allocating a Java class reference for nothing. Nothing else needs to change. A check should confirm that the build no longer warns about unused locals and that screen metrics on Android come out the same as before.